When a new web user is created from a template user and the shop runs against the Galbemex Business ERP, the save fails. The ERP rejects a customer number that arrives without its actor. New users need to be created successfully on that ERP, as they already are on the other ERP types.

Today, creating a user from a template copies the template's UserGroups, Design and CustomerNo onto the new user before it is saved. For most ERP client types, copying CustomerNo is what links the new user to a customer. The Business ERP behaves differently: the adapter passes the template's customer on, and the ERP creates the new user's customer itself. A bare customer number with no actor is refused. So for ErpClientType.GalbemexBusiness I skip the CustomerNo copy and keep it for every other client type. I considered blanking the field after the copy, but simply not setting it is cleaner and leaves the other ERPs untouched.

There is a second problem on this ERP: the new user's number is assigned in the adapter, so the web side would not know it. The adapter's save response now returns WebUserNo, and the config code writes it into BrowseTable when the value is present. I still need to check that the adapter actually forwards the template's customer. A test should confirm that a Business-ERP user is created without CustomerNo and gets its WebUserNo back, and that other ERPs still copy CustomerNo.